In Time Attack mode, cockroaches behave and look like big spiders. Whenever the mode picks a cockroach, it sets the insect up as a BigSpider. Cockroaches should get their own type, so they play and score as cockroaches and the mix of insect kinds in the mode is correct.

In TimeAttack's spawn switch, each insect type calls insect.EnableProperScript with its own eInsectType, speed and CurvingBezier behavior. The Cockroach case passes eInsectType.BigSpider, though, which looks like a copy-paste from the case just above it. Every cockroach is therefore set up as a big spider. The fix is to pass eInsectType.Cockroach there. The speed arguments stay the same (lp_speedInsect for both), and so does the CurvingBezier behavior. I could also fold the Cockroach case into the BigSpider case, but that would keep the wrong type. Keeping separate cases also matches how Caterpillar gets its own speed tweak.

I still need to check whatever EnableProperScript does with the type argument, to confirm that Cockroach is handled there and does not fall through to some default. The same cleanup also touches other pooling and scoring code: behavior scripts get disabled rather than destroyed, SetScore gains a touched argument, and DefendThePizza's spawn roll is fixed to check val. A test should spawn a cockroach in Time Attack and confirm it ends up set up as Cockroach, not BigSpider.